Two extension helpers in the core string and formatting utilities use local variable names that mislead readers. In ToFormattedAsMemory, the variable called `length` actually holds the index of the size unit. In GetTrimmedSubstring, a bare `i` counts the words passed so far. This is part of a wider readability cleanup across the codebase. Both variables should get names that say what they hold, and each method's output must stay exactly the same for every input.

ToFormattedAsMemory takes the floored base-1024 log of the byte count, or 0 when the count is not positive. It clamps that to _units.Count - 1, divides bytes by 1024 to that power, and picks "F0" or "F" + PRECISION depending on whether that index is zero. The variable holding all this is named `length`, but it is really an index into _units, and the cast `(int)length` makes that clear. Renaming it to `unitIndex` fixes the mismatch. I keep it as a double so the Math.Floor, Math.Min and Math.Pow calls and the `0 ==` comparison behave exactly as they do now. In GetTrimmedSubstring, `i` sits beside the loop variable `index`, which is easy to confuse. I rename it to `wordsSeen` because it counts words that start after whitespace. I also realign the trailing "number of words" comment.

This is a rename only, so the control flow, the clamping, and the quirk that trailing whitespace stays in the result all remain unchanged. The other files in this cleanup get similar treatment: clearer names and inlined return temporaries. Existing tests, or a few quick ones, should still pass unchanged: 1536 formats to 1.50 in the second unit, zero and negative inputs use index 0 with no decimals, values past the last unit stay in the top unit, and "a b c" with a word count of 2 returns "a b ".